Almost every test that reads the in-process phone's screen has to strip carriage returns itself before comparing against "\n"-joined text. That noise is easy to forget. A forgotten strip would make the test fail on Windows line endings. Session.Screen and Send should hand back text that is already normalised.

Right now Session.Restart and Session.Send take the phone's screen text and strip only the 🎄 that Warp adds to numbers on 25 December. Carriage returns pass straight through. So each test that matches multi-line text calls .Replace("\r", string.Empty) on session.Screen or on the result of Send. Tests that look for a single fragment, like "== SettingsPage", skip the call, which makes the rule uneven and easy to miss. The place to fix this is the one point where screen text enters the tests. I'll put both replacements in one private helper that Restart and Send share, so the two paths can't drift. I'll move the 🎄 note from the class summary onto that helper as well.

Then I'll drop the per-call \r stripping in the calculator, settings and history tests. The Warp unit tests are a separate matter. There I'll point NumbersTakeDecimalsAndFormats at the Show helper and give Show a decimals parameter so it can handle the 3-decimal case. The existing multi-line asserts, such as "== MainPage portrait\n0 (72)\n", should keep passing without the local strip, and that pins down the new behaviour.